Across the server service implementations, many query and search methods put the business-facade result into a local variable and return it on the very next line. Examples include the member-type, room-price, pay-method and order lookups in the user services, and similar methods in the hotel, market and reserve services. These temporaries add noise, repeat long generic type names, and make the files harder to scan. The methods should return the facade result directly. Behaviour must not change: return values, hotel-code assignment and exception handling stay as they are.

Right now each of these methods follows the same pattern. Some of them first set a hotel code on the query object, from Common.User.GetUser().HotelCode. Then they call a BusinessDataAccessFacade.BusinessFacade method such as UOrderBusiness.SearchUOrder, URoomPriceBusiness.QueryURoomPrice or UPayMethodBusiness.SearchUPayMethod. The result goes into a local typed as List<TUOrder>, IList<System.Collections.Hashtable> or similar, and that local is returned at once. The local is never read again, logged or checked, so it does nothing. It only repeats the type and adds a line per method.

The cleanup is to return the call expression directly. One point needs care. Each local's declared type acts as an implicit conversion between what the facade returns and what the method declares. If a facade returns List<Hashtable> and the method returns IList<Hashtable>, returning the expression directly still compiles, because the conversion happens at the return. The reverse case cannot arise. If a local were declared as a narrower type than the facade's return, the existing code would not compile, so returning directly cannot change which conversion applies. I expect the types line up in every case here, but the compiler will confirm it. I'm leaving the try/catch blocks, the hotel-code assignments and the calls themselves untouched. For example, the member-type lookup that falls back to HHotelBusiness.SearchHHotel(...).FirstOrDefault().HotelCode keeps that fallback exactly as it is. Nothing moves outside or inside a try block, so any exception raised by the facade is still caught by the same handler.

I also considered using var or a single shared helper. I rejected both. var keeps the redundant line. A helper would change the shape of many methods for no gain. Returning directly is the smallest edit that removes the noise. The same mechanical edit applies to the sibling service files in the Hotel, Market and User Impl namespaces, and to further files of the same kind, so the whole codebase ends up consistent.

No new tests should be needed, because behaviour is the same. The existing service tests, if any, should still pass. A useful check is that a method like the order search still sets Hotelcode from the current user before querying, and still returns the facade's list as it is. A clean build across all touched files is the main check that no return-type conversion broke.